The tutorial's mask now covers every part of the screen except the step it points at, so the world map job tests no longer fit the game. The zone test logs a player back in with only four floors cleared. That player is still in the tutorial, where most of the map is masked. The other suites also set up stored progress by hand, each in its own way. The world map tests should start their players past the tutorial. They should also prove that a locked mission on the reward screen cannot be tapped and that tapping it claims nothing.

Right now the world map test's login helper writes the stored player directly. It sets totalDraw to 1, sets completed and played floors to 1 through n, and adds every stage whose floors all fall within that range. It then boots again and logs in. The J06 zone test calls it with four floors and checks that EARTH is disabled. Per the README's world map paragraph, the tutorial's mask covers everything except the step it points at, and a player is only clear of it from floor 7 on. With four floors the map is mostly masked. That makes the test's view of the zone buttons misleading, and any later tap would be blocked.

The same block of stored progress is now needed in the card, settings and social tests. So I'm moving it into one shared helper in the start tests, Cleared, and calling it from here. That beats keeping another copy. J06 moves to seven floors, with a comment explaining why. Its assertions then shift: LIGHT is open because stages 1 to 4 are cleared, and DARK is the zone still disabled. WATER, FIRE, the decorations, the Reward button and the news ticker keep the checks they already had. The first-screen check for a disabled FIRE on the new player's map stays as it is.

I also want a test for a locked mission. I'll log in past the tutorial, open Reward, and go to the LABEL_TC_108 tab. "Clear eight floors" should render as disabled, since its collider is off. Tapping it should log that it takes no tap, and the missions should stay on screen. The stored player should have no claimed rewards, and the card count should still be 4. That pins down that the tap reaches no handler and grants nothing. Other suites probably need their own setup changes to get past the mask in the same way.